The GridEX partial class files refer to two private fields only by the opaque names vj and fx. vj is the flag meaning the row layout is current, and fx holds the record navigator control. Reading the cell queries, the record navigator text accessors, dispose logic and layout code is hard when the reader has to work out what these letters mean. The fields should have descriptive names across every file that uses them, and the comments and doc text should use the same names. This is a readability change only, and runtime behaviour should stay exactly as it is now.

Today, IsCellVisible and GetCellBounds start by calling t() in a loop while vj is false. A similar loop appears in p(), the card-layout helpers and the displayed-cells autosize path, while InvalidateSelectedRows and updateEditControl instead return early while vj is false. The layout pass a(graphics, measureAll) sets vj to true at its start. Its doc comment says the flag ends false if the pass stops early after a change in horizontal scrollbar state. So vj really means "layout is current". fx is the record navigator. GetRecordNavigatorText joins its FirstText and OfText with '|'. SetRecordNavigatorText splits a value at the first '|' and stores the two parts on it. au() sets its ShowAddNewButton, the dispose path disposes it, and data binding sets its Enabled. None of this is obvious from the names.

I'll rename vj to layoutCurrent and fx to recordNavigatorControl, and I'll change nothing beyond names. I considered wrapping the repeated "while not layoutCurrent, call t()" loop in a helper, since p() already does exactly that. But that would change call structure, and the autosize path calls a(graph) instead of t(), so it wouldn't fit cleanly. A pure rename keeps the change mechanical and easy to review. In the same pass, the group-by height field vw becomes groupByBoxHeight, for the same reason.

The rename has to reach every partial file that reads or writes these fields. The declarations probably live in yet another file, and I still need to check it. Comments mention the names too. The file header, the SetRecordNavigatorText and GetRecordNavigatorText doc comments, and comments in the layout, edit-start, autosize and card files all need updating so they don't point at fields that no longer exist. Once it builds, I'll search for any stray vj or fx identifiers, including in designer or serialization code that might use reflection over private field names.

Behaviour should not move at all. A regression check should pin down the existing semantics. GetRecordNavigatorText returns string.Empty when there is no navigator, not "|". Setting "A|B|C" stores "A" and "B|C". Setting null yields two empty parts. With no navigator, the setter parses the value but stores nothing. IsCellVisible and GetCellBounds must still force layout before looking anything up.